The marker manager view model has misleading names that make it easy to misread. The data-grid row handler is named as if it were asynchronous, but it runs synchronously. The confirmation result is stored in a variable called "cancel" even though it is true when the user clicks OK. The event contexts in the draw-tool branches are numbered (1, 3, 4) with no meaning behind the numbers. I want names that say what each thing is, so the delete-confirmation logic and the event publishing can be read correctly. Behaviour must stay exactly as it is.

The constructor wires DataGridCommand to a method called DataGridHandlerAsync. That method returns void and contains no await. It casts the argument to ChannelMarker. In mode 1 it checks rights, asks for confirmation and deletes the marker. In mode 2 it selects the marker's camera. Nothing about it is asynchronous, so the suffix suggests a fire-and-forget Task that is not there. I am renaming it to DataGridHandler and updating the one place in the constructor that registers it.

The more dangerous name is isClickCancel. It holds the result of DialogHelper.ShowFullScreenDialog. The comment already says that call returns true for OK. The guard is "if not isClickCancel, return", which reads as "if the user did not cancel, stop". That is the opposite of what happens. The same pattern appears in two places: the single-row delete in the grid handler, and the delete-all branch that only runs when MarkerLst.Count is greater than 0. Renaming the variable to isClickOk makes "if not OK, return" say what the code does. I am choosing the rename over inverting the boolean or restructuring the if. Either of those would touch control flow in a delete path and risk flipping the outcome. The rename leaves every comparison untouched.

In ButtonExecute, the point, line and polygon branches each publish a MarkerEvent through eventCon. Each then publishes an EnterDrawMarkerModel message on ContainerToModuleEvent. The line and polygon branches also publish a VideoModuleEvent, AddArrowlineMarker or AddPolylineMarker respectively, with SourceModule "MainModule". The locals for these are eventCon1, eventCon3 and eventCon4. The name eventCon1 means the enter-draw context in the point branch but the video-module context in the other two. I will call the video-module one addMarkerCon and the enter-draw one enterDrawCon in every branch. Then the three branches read the same way and it is obvious which message is which.

Reusing enterDrawCon and addMarkerCon across branches needs each case to have its own scope. eventCon1 is already declared in the point, line and polygon branches, so the scopes are clearly separate and the new names will compile. The order of publishing must stay the same: the MarkerEvent first, then the video-module message where there is one, then enter-draw. Each context keeps the same Code, SourceModule and Parameter values. The point branch still sends nothing to the video module. The Logger.Add calls stay where they are.

This fits a wider naming pass over the marker controls. It covers renaming single-letter and misleading locals, dropping a type alias in favour of the real TipMarkerModel name, and removing an unused local in the map tools button handler. None of that changes logic. I will not rename the DataGridCommand property itself, because XAML probably binds to it by name. I also need to check that nothing else refers to DataGridHandlerAsync, for example by reflection or from another partial file.

A test should pin down that behaviour is identical. When DataGridCommand runs in delete mode, an OK result removes the marker and a non-OK result leaves it. The same holds for delete-all, and an empty list shows no dialog and publishes nothing. For each draw tool, the same sequence of event types and codes is published as before. For point, that is MarkerEvent then ContainerToModuleEvent. For line and polygon, a VideoModuleEvent with the matching marker code sits between those two.